Invoice types are tested against bare numbers (1, 2, 3, 7) in the measure-item rules and in the restaurant and warranty code. The meaning of each number lives only in comments, so the checks are hard to read and can easily drift apart. Each check should name the invoice kind it means and keep exactly the behaviour it has today.

Right now IsReturnDocument treats types 3 and 2 as return documents, which get only the structural check. SaleRoundingApplies rounds quantities up to the sale unit only for types 1 and 7. The restaurant code does its own literal compare, treating 3 as a return and 7 as the retail label, and it sets new invoices to 1. The warranty code branches on 3. Nothing ties these numbers together except the comments beside them. I'll point every one of these compares at named members of a single InvoiceTypePolicy, chosen from the meaning each call site already gives its number. That means Sale for 1, SaleReturn for 3, PurchaseReturn for 2 and ServiceSale for 7. Restaurant and warranty use those same names, so one definition serves all of them.

The values must stay exactly 1, 2, 3 and 7, because this is a rename and behaviour must not change. I'll need to check that the policy type exists and that each file can see it. A test should fix the output of IsReturnDocument and SaleRoundingApplies for every type from 0 to 7: true only for 2 and 3 in the first, and only for 1 and 7 in the second.